When adding a new file-storage mount to an IIS site, we need a way to find how many virtual directories and applications already sit under /FileStorage/. That lets the next mount get a numbered order that does not collide with existing entries.

Today the IIS helper built on IisManager can set a virtual directory's physical path under an application, but it cannot tell how many entries already exist under a given prefix. Callers that create numbered storage mounts under /FileStorage/ have no way to pick the next number. I want a general count of the virtual directories of one application (default "/") whose Path starts with a given prefix. On top of that I add a site-level step that adds the site's applications under the same prefix and returns that total plus one.

Applications have to be counted as well as virtual directories. Some mounts are probably converted to applications, and their virtual directories then live under a different Applications entry, not under "/". The prefix ends in a slash, so "/FileStorage" itself is not counted. StartsWith uses the default comparison, which is case-sensitive, so a differently cased path would be missed. That needs a look against how paths get written. A missing site or application makes the indexer return null, and then this throws. A test should pin the count for an empty site (index 1) and for a mix of virtual directories and applications under the prefix.